The seller entry form, frmSaticiGiris, has three KeyPress handlers for the account number, TC identity number and tax number boxes. All three do the same thing: they block any key that rakamsay rejects. When the digit-only rule needs to change, it has to be changed in three places. The three fields should share one handler and keep behaving exactly as they do now.

Right now txtHesapNo_KeyPress, txtTCKimlikNo_KeyPress and txtVergiNo_KeyPress each call rakamsay(Asc(e.KeyChar)). Each one sets e.Handled to True when the check fails and to False otherwise. The bodies are the same, so the fix is to keep the txtHesapNo_KeyPress routine and extend its Handles clause to also list txtTCKimlikNo.KeyPress and txtVergiNo.KeyPress. Then I delete the other two. I could wire the events with AddHandler in the form load, but a longer Handles clause matches how the form already binds events and needs no setup code. The body uses neither sender nor the control name, so sharing it changes nothing for any of the three boxes.

Keeping the name txtHesapNo_KeyPress is a little misleading now, but the name has no effect at runtime. I should still search the project for anything that calls the two deleted routines by name, in case one is used elsewhere. A test should type digits, letters and control keys such as Backspace into each of the three boxes. Each key should be accepted or rejected the same way as before.